The client has no single place for values the server sends at startup. Heartbeat interval, life recharge time, memo price and sale state, and the store link are either hard-coded or unused. The client also cannot tell whether its version is older than the server's required or latest version. That matters because we need to force or suggest updates and change these values without a rebuild. Some server result codes are also used as bare numbers in gameplay code. The client needs one shared place for server-driven settings, a clear "must update / should update / up to date" answer, and named result codes.

ErrorMsg currently holds result codes as public const ints, such as WITHDRAW_OK and SERVER_FULL, plus other constants like ERROR_GOLD_NO_CONDITION, GIFT_ACCEPT and NORMAL_REFUSE. It also holds a dictionary, m_code, that it fills by splitting text lines into code/message pairs. Callers compare against raw numbers rather than these constants, such as strError == (-1042).ToString() in UIChatRoomList. Nothing in the client holds tunable server values or the version the server considers the minimum or the latest.

For the codes, I will add an ERROR_CODE enum inside ErrorMsg. Each member aliases one of the existing constants, for example EC_INVALID_CONDITION set to ERROR_GOLD_NO_CONDITION and EC_INVITE_REJECT set to NORMAL_REFUSE. Because the enum is nested in the class, it can name those constants directly. The numeric values stay exactly the same, so the server protocol is untouched. Callers get a meaningful name to switch on. I am not adding more bare constants because the point is to group the codes gameplay actually branches on.

For settings, I could hang the fields off ServerInfo or GlobalMgr. ServerInfo is about endpoints, though, and GlobalMgr already carries a lot of state. I will instead add a small Config class with a lazily created static instance, the same access pattern as ErrorMsg.instance. Its public fields get working defaults: HEART_BEAT_TIME 30f, LIFE_RECHARGE_TIME 600, SEND_MEMO_PRICE 2, SEND_MEMO_SALED_PRICE 1, SEND_MEMO_IN_SALE false, and an empty STORE_URL. SetVersion and SetSetting walk an XmlNodeList and switch on node names, matching how the message box and item info classes parse their nodes. Each integer read passes the current value as the fallback to Tools.GetIntVal, so a bad or missing value keeps the default. HEART_BEAT_TIME is a float read through an int cast, which means a fractional interval from the server would be truncated. The sale tag is true only for "Y".

For versions, CLIENT_VERSION is a constant "1.0.0", and both the min and last version start equal to it. With no server data, CheckVersion therefore reports PS_NONE. CheckVersion tests the minimum first, so a client below both versions gets PS_ENFORCE rather than PS_RECOMM. CompareVersion splits each version on dots and compares components numerically. A missing component counts as 0, so "1.0" equals "1.0.0", and "1.10" is newer than "1.9", which plain string comparison would get wrong. Only the sign of the result is meaningful. I still need to check that Tools has a GetIntVal overload taking a string and a default, because the other overloads seen so far take an XmlNode.

Elsewhere, whatever handles the pre-info response (probably the GetGamePreInfo path) must pass the right node lists into SetVersion and SetSetting. Heartbeat, life recharge and memo-price code should read from Config instead of their own literals. Some UI will be needed to act on PS_ENFORCE or PS_RECOMM and open STORE_URL. GetClientVersionString can feed a version label.

Tests should cover CompareVersion for equal versions, unequal lengths, multi-digit components and a non-numeric part. They should check that CheckVersion prefers enforce over recommend. SetSetting should keep defaults when a node is absent or unparsable and treat only "Y" as on for the sale tag. Each ERROR_CODE member should cast to the same int as the constant it aliases.